The yellow cyber soldier enemy has two bugs. Its attack effect spawns at the body's root position instead of where the weapon fires. Resetting it to idle also ignores the caller's request to reset immediately. The attack should come from the weapon, and an immediate reset should happen at once.

In the ResetToIdle override, the controller picks an idle index and sets "IdleIndex" on the animator. It then calls base.ResetToIdle() with no arguments, so the `immediately` parameter it receives is dropped. The base presumably falls back to its default, which means a caller asking for an instant reset probably gets the normal transition. The fix is to pass `immediately` through. I should check the base signature to confirm the parameter name and its default.

The attack effect is created with ToolExpand.CreateEffect at (Vector2)transform.position. That places the hurt effect at the character's origin rather than at the muzzle. The class already has a `firePoint`, so I'll use firePoint.position and keep BodyDirection.rotation. I should confirm firePoint is always assigned, because a null would throw here. A test should check that the effect appears at the fire point and that an immediate reset skips the transition.